Several service test classes each carry their own copy of the small helpers that build a JSON request body and that wait up to 30 seconds for a task. The copies differ slightly, so a fix to one misses the others. These helpers should live in one place that every test uses, so the tests behave the same and stay easier to maintain.

In this plugins test class, two places build JSON bodies by hand. The bind-exam test posts a new Patient to "createpatient", and the Set helper posts a settings dictionary to "api/config/set/plugins". Both serialize with JsonConvert and wrap the result in a StringContent with UTF-8 and "application/json". ServiceFixture already exposes a public static Json(object) that does exactly this. So I'll call ServiceFixture.Json here and drop the System.Text using, which only Encoding needed. JsonConvert stays, since the patient response is still deserialized with it. The request bodies do not change, so behaviour should not change.

The same cleanup applies elsewhere. The licence tests have a private Json copy, which I'll remove and replace with a static using of ServiceFixture. Two other classes each have their own Within, and they differ: one returns task.Result and the other awaits the task. I'll move a single Within into ServiceFixture that awaits the task, so a faulted task surfaces its own exception rather than an AggregateException. No new tests are needed. The existing tests, run again, will show whether the shared helpers are equivalent.